The heroes battle prefab builder has its own private copy of the bullet builder, a near-duplicate of the one the regular battle prefabs use. Hero shots, reduce-armor, freeze and cheat bullets should come from the same builder as every other bullet: sprite, Bullet layer, a BulletController of the given type, zero-gravity body and a small trigger box. Two copies will drift, and hero bullets could end up on a different layer or with a different collider than enemy and crossbow shots. All prefab paths and bullet type numbers must stay the same.

Right now `HeroesBattlePrefabs` has a private static `Bullet(name, type)`. It makes a sprite, puts it on the "Bullet" layer, adds a `BulletController` with the type, a `Rigidbody2D` with gravityScale 0, and a 0.3 by 0.3 trigger `BoxCollider2D`. `BattlePrefabs` has its own private `Bullet(name, type)`, which opens the same way and carries a comment saying the same thing. Both are private, so each class had to keep its own copy. Hero code calls its copy for the main shot (type 1 when id is 7, else 0), for the reduce-armor (0), freeze (14) and cheat (15) bullets, and from `Shot` for any "B"-kind attack2 or skill.

Making `BattlePrefabs.Bullet` public and deleting the hero copy leaves one definition. I could instead move it into `Build`, next to `Prefab` and `Sprite`. But a bullet is a battle concept, and `BattlePrefabs` already owns and documents it, so widening its access is the smallest change. The same cleanup runs through the scene code. The sound setup currently lives in `GamePlayScene.Sounds`, which `SelectMapScene` borrows, while Menu and Loading only add a bare `AudioController` with no source or clips. That helper does belong in `Build`, because every scene uses it, so it moves there and all four scenes call it.

One edge case to check: are the two bodies really identical past the first lines? If the battle version differs anywhere, such as collider size, layer or an extra component, hero bullets will quietly pick that up, so I'll compare the full `BattlePrefabs.Bullet` before deleting. The type numbers pass through unchanged. The "HeroesGamePlay/" prefab paths stay the same, so `Build.Prefab` registration and caching stay keyed as before. `Effect` and the skeleton-based builders are not touched.

A test should build a hero and check each bullet prefab: the main shot, reduce-armor, freeze, cheat, and any "B" attack2 or skill. Each should sit on the Bullet layer, have a `BulletController` with the expected type, a `Rigidbody2D` with zero gravity, and a trigger box of size 0.3 by 0.3. Each should also load from its unchanged "HeroesGamePlay/" path.